The pickable-resource query in this system's setup does not fit how the query builder takes its read-only argument, so the system probably fails to build. I want the same query to build cleanly, with every component still marked read-only.

Right now `_pickableResourceQuery` is built with `groupQueryBuilder`. It requires `Translation` and `PickableResource`, needs any one of `MissionPickable`, `PriceBase` or `PickableResourceCustomValue`, and excludes `DelayedDestroy`. Each of the `All`, `Any` and `None` calls passes `ComponentType.AccessMode.ReadOnly`. The builder's generic methods most likely expect a plain boolean read-only flag, not the access-mode enum. So the enum argument either does not compile or does not mean what it looks like. I still need to check the builder's signatures.

The smallest fix is to pass `true` in all three calls. I am not rewriting this as an `EntityQueryDesc` with `ComponentType.ReadOnly<T>()` entries, which other systems use. The builder chain is already here, and the intent stays easy to read. The matching rules do not change. The `DelayedDestroy` exclusion still stops a collected pickable from being collected twice. A test should check that the system builds and the query matches the same entities as before. It should also check that the components are registered as read-only, so this system adds no write dependencies.